The captioned input controls (text box, combo box, progress bar, number box) each repeat the same caption label, the same 140-wide left-docked layout and the same Caption property. Any change to caption layout has to be made in four places. I want that shared behaviour defined once, with each control's public API and appearance left as it is.

Today LabelTextBox derives straight from UserControl. It builds its own Label, docked left, 140 wide, text aligned middle-left, plus a TextBox docked to fill. It adds both to Controls with the box first so that docking lays them out correctly, sets Height to 24, and exposes Caption over label.Text. LabelComboBox, lableProcessBar and labelUpDown repeat this almost line for line. I am moving it into an abstract base class that takes the inner control in its constructor, sets that control's Dock to Fill, adds it before the label, sets Height, and owns Caption.

A field initializer on the subclass cannot be passed to a base constructor. So each public parameterless constructor creates its inner control and chains to a private constructor that stores it in the readonly field and forwards it to base. The per-control settings, such as DropDownList style or DecimalPlaces = 1, stay in the new-expression. The KeyPress forwarding to InputKeyPress now sits in the private constructor. The box field stays protected because subclasses may use it; that is probably worth a check. The chart's margin constants Left and Top hide Control.Left and Control.Top, so renaming them clears that ambiguity.

A test should confirm that Caption round-trips, the inner control fills the space, Height is 24, and InputKeyPress fires with the LabelTextBox as sender.